The JaldaLin enums only expose the raw XML-style member names like ONE_0, QUARTER_1, ALL_2 and HALF_3. Callers want readable names such as One, None, Quarter, All, Full, Half, Undefined, Unknown and NoChange as well. XML serialization output must not change.

Today the enum defines members such as ONE_0, QUARTER_1, ALL_2 and HALF_3. Each carries an XmlEnum attribute holding the numeric text, and there are also NOT_SET and UNDEFINED members. Calling code has to use these awkward suffixed names. I want friendly names that are exact value aliases of the existing members, so existing code and persisted data keep working. That rules out renaming the current members. I'll add extra members that point at them: NoChange for NOT_SET, Undefined and Unknown for UNDEFINED, One, None and Pixels0 for ONE_0, Quarter, All/Full and Half. The sibling enums get the same treatment.

The catch is that aliases share underlying values. XmlSerializer could then see two members mapping to the same value, or treat an alias as its own XML name. Marking every alias with XmlIgnore is meant to keep it out of the serializer's view, but I still need to confirm the serializer honours XmlIgnore on enum fields.

Aliases also make Enum.ToString and GetName ambiguous for shared values. Anything that relies on member names probably needs a look. A test should round-trip each alias through XmlSerializer, checking that the output matches the original member's "0"–"3" text and deserializes equal.